The program builds paths into the c:\topsisexcelfile past-projects folder by gluing strings with a hard-coded backslash, and the folder is spelled differently in different places. Saving, opening and deleting a past project should all point at the same file, built the same way.

Right now, deleting the selected past project checks for a .xlsx file with that name and deletes it. Only if there is none does it look for a .xls file and delete that. Each path is made by appending the item and extension to the literal folder string, which ends in a backslash. The open code uses the same joining. The save code uses an upper-case "C:" and adds its own separator. I want all three to join the folder with the file name through Path.Combine, with the folder spelled one way, so the path logic matches the new tests.

In the delete handler I keep the .xlsx-first, then .xls order, and the list is still rebuilt from the folder afterwards. I also keep the existence check and the delete on the same combined path. A test should confirm that when both files exist, deleting removes only the .xlsx, the .xls stays, and the list still shows the name.